On the check-in form, each lane's result text runs past the right edge of its lane panel. Because the text is right-aligned, its end is probably being clipped. The result label should sit entirely inside the lane so results stay fully readable.

Each lane panel gets a result label named "lblResultText" plus the lane number. It is placed 8 pixels to the right of lblLaneText, at 133 + 196 + 8 = 337, and sized to the full intResultsOffset wide and 18 tall. The existing comment says the label "is as wide as the results offset", as though the offset were only the label's width. The lane's extra width is probably derived from intResultsOffset, so the label's start already uses 8 of those pixels for the gap. A label that is the full offset wide therefore probably overruns the lane by that same 8 pixels. With bottom-right alignment, that overrun cuts off the end of the result.

I'll subtract the 8-pixel gap from the label's width rather than changing the lane or the label's location. That keeps the start point and the lane layout untouched. I'll also rewrite the comment so it states that the label ends inside the lane that the offset widens. A check should confirm that the label's right edge does not go past the panel's width for any lane.